LevelManager uses the name `temp` for local variables in several unrelated places. One holds a freshly instantiated extra spawned object, one holds a loaded ground prefab, and two hold a level object cast to a Boov. Loop variables are also named `boov_` and `boov` even though they are plain LevelObjects. These names hide what each value is, and this makes the spawn, ground-loading and Boov highlight code harder to read and review. I want these locals and loop variables renamed to say what they hold, with no change in behaviour.

Four spots in LevelManager use `temp` for locals that mean quite different things. In the extra-object spawn loop, `temp` is the LevelObject that comes back from Instantiate on `_baseLevel.OtherObjectsToSpawn[i].Prefab`. The code then sets its index, its spawned flag and its recyclable flag. If it is a BoovCluster, its child Boovs are reparented and registered with BoovClusterManager. It is added to `_objects` and `boovItems`, and it is cast to Bomb when it needs tracking in `_bombs`.

In the ground-loading branch, `temp` is the GroundHud prefab loaded through Resources.Load before it is instantiated. In the highlight loop, `temp` is the Boov cast of a loop variable oddly named `boov_`. In ClearPossibilities the loop variable is named `boov` but is typed LevelObject, and `temp` is its Boov cast.

The problem is naming, not logic. A reader hitting `temp is BoovCluster` or `Instantiate(temp)` has to scroll back to find out what `temp` is. In ClearPossibilities, a LevelObject called `boov` next to a Boov called `temp` reads backwards.

I'll rename per context. The spawned instance becomes `otherObject`, which matches the `OtherObjectsToSpawn` list and the `IndexInOtherObjectList` field. The loaded GroundHud becomes `groundPrefab`, because it is the asset and not the instance; the instance is what `Instantiate` hands to `SetGroundHud`. In both Boov loops the iteration variable becomes `levelObject`, since that is its type. In ClearPossibilities the cast then becomes `boov`. In the highlight loop I'll call the cast `otherBoov`, because that method works against `_neighbours` and `_selectedObjs`, and the Boov being checked is any Boov on the board.

I considered `var` or pattern-matching casts (`is Boov b`) to tighten these blocks. That would change the form of the code as well as the names, and might depend on the C# version the Unity project targets. A pure rename keeps this easy to verify. The repeated `(otherObject as BoovCluster)` casts could be collapsed too, but that is a separate cleanup.

Edge cases are about scope collisions. Inside the spawn loop there is already a `bomb` local, a `boovs` array, `newCluster` and the inner index `j`, so `otherObject` collides with none of them. I should still check the rest of that method for an existing `otherObject`. In ClearPossibilities, reusing `boov` for the cast only works because the loop variable no longer has that name, so both renames must land together. In the highlight method I need to confirm that no other `levelObject` or `otherBoov` local or field is in scope and that nothing earlier in that method still expects `boov_`. A field named `boov` or `levelObject` on the class would be shadowed by these locals, so that needs a quick look too.

Nothing outside this file should change, because these are all method locals. The types, casts, flag assignments, list additions, alpha values of 0.5f and 1f, and the null checks all stay as they are. Tests therefore need no new cases. The existing play paths should behave the same: extra objects still spawn, bombs still register with the detonation counter, BoovClusters still reach BoovClusterManager, the ground swaps when a level supplies a new prefab, and non-neighbour Boovs still dim and then reset to full alpha. A clean compile plus a quick play-through of a level with clusters, bombs and a custom ground covers it.